In SearchCommon, each lookup method deserializes its API response into a local variable named cydg. That is true even for the idiom-dictionary, saying-collection and picture-guessing lookups, which have nothing to do with that name. When reading or debugging these methods, you can't tell which response a variable holds. The local names should match the response each method handles, so the code reads clearly. Behaviour must stay exactly the same.

Today three methods in SearchCommon share the same pattern. Each fetches JSON through HttpHelper.GetBytes, logs it, and deserializes it into cyzdResponese, gsdqResponese or ktccyResponese. Every one of them stores the result in a local called cydg. The name probably carried over when the methods were written from a common template. It describes none of these three response types, so a reader has to check the declared type to know what is being handled.

My plan is to rename each local after its response type: cyzd, gsdq and ktccy. Renaming the response classes themselves would touch more code, so I am leaving them alone. The locals are scoped to their methods, so the rename cannot clash with anything else. The methods keep the same logic:
- The cyzd method still returns null when data is null.
- The gsdq method still returns null when data is null or empty, and otherwise returns the first element.
- The ktccy method still dereferences data without a null check.

That last point is an existing issue I'm not addressing here. The same kind of naming cleanup applies in Util, where folder1 and e1 become folder and e. The rest of the project still needs a look for similar leftover names.

A test would only confirm that nothing changed. For each response type, feed sample JSON and check that the same data object is returned. It should also confirm the null and empty-array cases still return null in the cyzd and gsdq methods.